The panel's custom OnPaint in the WellelinDesigner creates new GDI+ objects every time it repaints and never releases them. Each repaint makes a fresh white fill brush, and the gradient edge line makes several pens and brushes that are simply abandoned. The same happens again when the window is resized, scrolled or invalidated. This builds up GDI handles until garbage collection happens to run, which can make long design sessions sluggish or fail. Painting should look exactly as it does now, but each repaint should clean up the drawing objects it creates.

OnPaint first clears the DisplayRectangle with a new SolidBrush(Color.White). It then draws the right-hand separator line in three parts. The top part uses a LinearGradientBrush that goes from white to 215 grey. The middle part is plain 215 grey. The bottom part uses a second gradient brush that goes back to white. Every one of these draws builds a throwaway Pen, and the middle segment also builds a throwaway SolidBrush, and nothing is ever disposed. The `brush` variable is reassigned to the second gradient while the first is still live, so the first is orphaned too. OnPaint runs often, so these GDI+ objects pile up until finalizers run.

For the white fill I can use the stock Brushes.White instead of allocating anything, since that brush is shared and must not be disposed. For each line I wrap the Pen in a short `using` block around its single DrawLine. The plain grey segment can build its Pen straight from the Color, so no intermediate SolidBrush is needed. Before `brush` is reassigned I call Dispose on the first gradient so it isn't lost. I'm keeping the existing `brush` variable and structure rather than turning each gradient into its own `using`, which keeps the edit small and leaves the coordinates untouched.

The second gradient brush is still live after this block. `brush` is declared outside, initialised to null, and the gradient drawing sits inside some branch. Whatever follows that branch probably needs to dispose it, possibly with a null check or a finally block. That still needs a look, and I'll make sure the final assignment is released as well. Output should be pixel-identical, so a test can compare a rendered bitmap of the control before and after. Repeatedly invalidating the control should also leave the process's GDI handle count stable.